The MonkeyPox MCO/DGF line parser slices each fixed-width record using hard-coded offsets and lengths. Readers can't tell what each number means. When the layout changes, every literal has to be hunted down and edited. Field positions and widths should be named and defined in one place, as in the sibling USMP and SMUR parsers.

The parser builds a MonkeyPoxMcoDgf from a fixed-width string. It takes FinessEpmsi from offset 0 for 9 characters and Prestation from 12 for 3, upper-cased. It takes Periode from 15 for 1, and NbPrestation from 16 for 10, trimmed and left-padded with '0' to 10. These magic numbers say nothing about the record layout. The pad width 10 is written separately from the Substring length 10, so the two could drift apart. The USMP and SMUR parsers are moving to named POS_/LG_ pairs in their projects' Utils Constants. For consistency I'll do the same here and add the SharedFsMonkeyPox.Utils import.

I'll reuse the LG_ constant for the PadLeft width so that the slice length and the pad width stay tied. The constants in SharedFsMonkeyPox.Utils still need a look to make sure they exist with exactly these values: 0/9, 12/3, 15/1, 16/10. This must be a pure refactor. The existing comment about short lines throwing ArgumentOutOfRangeException still applies, so behaviour on malformed input doesn't change. A test should parse a representative line and assert each field, including the all-blank count becoming ten zeros.